The boost types in the game (speed, power, more time, marking mode, combo and delay) have no translated names, short names or descriptions in the Portuguese language file. Only the first-use popups for a few boosts are localized. Wherever the game shows a boost's name, its short label or a one-line explanation, Portuguese players probably get no proper text. I want Portuguese entries for the full name, a compact short name and a brief description of each of the six boost types, matching what the other supported languages provide, so the boost UI reads correctly in Portuguese.

The Portuguese class fills langMap with key/text pairs. Near the boost section it has only the first-use messages, such as TK_FIRST_USE_MARKING_MODE, TK_FIRST_USE_TIME_BOOST and TK_FIRST_USE_SPEED_BOOST. The English, French, Italian and Dutch files are gaining a parallel block of keys named TK_BOOST_DATA_NAME_TYPE_n, TK_BOOST_DATA_SHORT_NAME_TYPE_n and TK_BOOST_DATA_DESC_TYPE_n for n from 0 to 5. Portuguese needs the same eighteen keys, or the lookup for boost data comes back empty or falls back to something else. I still need to check which of those happens.

I'll put the block directly after the first-use strings, as the other languages do, so the files stay easy to compare. The ordering follows English: 0 speed, 1 power, 2 more time, 3 marking, 4 combo, 5 delay. For consistency I'll reuse wording the file already has. "Modo de marcação" comes from the marking popup and "Cronômetro do Tempo" from the time popup, and "jogadores rivais" matches the existing phrasing for opponents. Short names have to be brief because they probably sit in small UI slots. "Poder", "Tempo" and "Marcação" stay short, and "Combo" is left untranslated in every language. The descriptions are single sentences with a period, like English. The existing popups use "nesse turno", so I'll use it too.

The edge case is the key spelling. A typo in a suffix or in "SHORT_NAME" would silently lose one entry. Adding the same key twice would make Dictionary.Add throw during construction, so the new keys must not already exist elsewhere in this file. Any other language files not yet updated will need the same block. A test should build the Portuguese LangFile without an exception and assert that all eighteen keys are present and non-empty. It should also check that Portuguese's key set covers English's for the TK_BOOST_DATA_ prefix, so a missing translation is caught before release.